In the dummy telescope control, the declination worker hands its dec-plus and dec-minus on/off calls to the UI thread through the right-ascension delegate type. It should use the declination delegate, so the declination path is correct and consistent with the RA path and does not depend on the two delegate types happening to match.

DecCtlWorker takes a signed duration as an object. It casts it to int, and for a positive value it invokes decPlusOn on the UI thread, sleeps for t, then invokes decPlusOff. For a negative value it does the same with decMinusOn and decMinusOff, sleeping for t times -1. Each Invoke is guarded by IsDisposed. Every one of these calls wraps the target in moveRaDelegate. That probably compiles only because the RA and Dec delegate types have the same signature. It is still misleading, and it would break if either signature changed.

The fix is to wrap all four targets in moveDecDelegate and leave the timing, the sign handling and the dispose checks unchanged. A zero value still does nothing. I still need to check that moveDecDelegate is declared and matches the signatures of decPlusOn and the other three methods. I should also check whether the RA worker uses moveRaDelegate consistently. A test should confirm that positive and negative pulses still toggle the matching dec state on and then off.